AI units misbehave in several ways. A unit walking to a target picks whichever neighbour is closest in a straight line, so a mountain in the way leaves it stuck. A damaged unit told to heal only passes its turn and never recovers. Marching can only be enabled for a unit that is already fatigued, and it is paid for in the wrong resource instead of training. A unit's own check for where it may stand has drifted from the tile's rules, so a settler can wander off urban ground before its player has a first city. An AI settler should found a city within the first few turns.

Right now `canOccupyTile` has its own version of the occupancy rules. It checks impassable ground, whether land or water matches the unit, a foreign city when `bTestCity` is set, and visible units of a team not at peace when `bTestUnits` is set. The tile has its own rule in `Tile.canUnitOccupy`, and the two disagree. The unit-side copy knows nothing about a settler having to stay on revealed urban ground until its player's first city. Rather than patch that rule in a second time, I'll have `canOccupyTile` return the null check plus a call to `pTile.canUnitOccupy`. I pass `bTestCity || bTestUnits` for the hostile city and unit test, `bTestUnits` for the test of every unit on the tile (its own side included), and true for the last flag. That changes the meaning of `bTestUnits`: own-side units now block too. The doc comment has to say so, and callers that relied on the old meaning need a look.

The AI's step toward `pTarget` compares `distanceTile` for each neighbour against the unit's current distance. With a mountain straight ahead, no neighbour is strictly closer as the crow flies, so the unit finds no step. I'll measure the path length with `pPathfinder.findPath` instead, using a land path for units that are not `mbWater`, both from the current tile and from each neighbour. If the current tile has no path at all, the best distance starts at 0, nothing can beat it, and the method returns false as its comment promises. This makes one path search per direction, which costs more than a distance lookup. It only runs once per step decision, so I accept that. `canMoveTo` still guards each candidate.

Marching should cost training. `canMarch` with `bTestEnabled` will compare the player's whole training stockpile with `UNIT_MARCH_COST`, and `march` will take that amount off. I'm dropping the `isFatigued()` requirement from `canMarch`. The AI step already only marches fatigued units, so callers decide that, and the docs will say so. The unit test that moves, moves back and marches also needs `canMarch(P0, true)` to hold.

`doHeal` sets pass on a protected tile but never repairs any damage. I'll add a check of `unit.canHeal(unit.tile(), player, true)`. When it holds, the player pays `HEAL_COST` through `act` and the damage drops by `getActiveHealHP()`. When it doesn't, the unit still passes as before.

Outside this file, the AI's `doTurn` has to actually call `playTurn`. A founder with no role should get the settle role aimed at `getBestFoundTile`, because otherwise an AI settler never founds anything. `createUnitNext` now places the unit on the given tile itself, and its doc needs to say that.

Tests should cover several things. A settler must not occupy open revealed non-urban ground before the first city. `canMarch` must follow the training stockpile: it turns false when `UNIT_MARCH_COST` exceeds what the player holds. With a mountain placed on the straight line, a settler given a `DEFEND_TILE` role toward a tile two steps away must reach the tile next to it in two moves. And an AI player's settler must found a city within three ended turns. Existing tests that pick a tile next to the settler should pick a revealed urban one. The fatigue test should clear `mbFound` so the settler is free to move.